The public constants on the AndroidUIService binding (the notification keys, NotificationSenderCode and NotificationTitle) are each declared with a redundant cast, such as a string literal cast to string or an int literal cast to int. The casts add nothing, clutter the binding source, and draw analyzer or IDE warnings about unnecessary casts that drown out real diagnostics. I want these constants declared plainly, keeping the exact same names, types, values and Register attributes, so that consumers see no change in behavior or API surface.

Right now every constant in the AndroidUIService partial class repeats its own type as a cast on the initializer. The string keys, like NotificationContentKey = (string) "NOTIFICATION_CONTENT", are written that way. So is NotificationSenderCode = (int) 750183. Each one carries a Register attribute naming the Java field, and a Metadata.xml XPath comment sits above it. The cast is a no-op in every case. A string literal is already a string, and 750183 is already an int literal that fits in int. The compiler folds these to the same constant value either way.

The only need here is cleanliness. Style analyzers flag a cast to the expression's own type as redundant, and this class has nine of them in a row. That noise hides warnings that matter. It also makes the file read as though a conversion were happening when none is.

I plan to drop the cast and leave everything else exactly as it is. I won't touch the attribute, the comment, or the identifier. One option would be to suppress the diagnostic with a pragma or an editorconfig rule for this file. That would keep the odd form and just hide it, and the fix is trivial and carries no risk. Another option would be to turn the constants into static readonly fields or properties, which some binding code does. That would change the API shape, because const values get inlined into callers while readonly fields don't. It could also affect anything that uses these values in attributes or switch cases, so I'm keeping them as const.

A few edge cases are worth checking. For the int, removing the cast is only harmless because the literal has no suffix and sits well within int range. If it were a long-sized value or carried a suffix, the cast would be doing real work. 750183 is neither. For the strings, I'll confirm that the literal text survives character for character, including NOTIFICATION_TITLE, whose constant name is NotificationTitle and not a "Key" variant. Because these are consts, callers compiled against the old assembly already have the values inlined. Keeping the values identical means no binary or behavioral difference.

Nothing else in the file should need to change for this. The lookup table below the constants resolves Java ids separately and doesn't reference these casts. Other binding classes in the project probably follow the same pattern. Cleaning them up would be a separate pass, and I'm keeping this one focused on AndroidUIService.

No new test is strictly needed, since nothing observable changes. If there's a test around the binding surface, it should check that each constant still equals its expected literal: the eight string keys match their NOTIFICATION_* strings, and NotificationSenderCode equals 750183 as an int. A reflection check could also confirm that the fields are still literal (const) and still carry Register attributes with the same Java field names. That guards against anyone later "simplifying" them into readonly fields.